Several helper methods in the assembler take their shared state struct by reference under the one-letter name `a`. This covers the per-function analysis state in the instruction explorer, the COFF build state in the object writers, and the image layout in the Mach-O section writer. Because the same letter means three different things, each body is hard to follow, and it is easy to confuse which buffer or table is being written. The parameters should get names that say which state they carry. The produced output, diagnostics and behaviour must stay exactly the same.

Three kinds of state travel through these helpers as `ref` parameters, and all of them are called `a`. `ExploreInstruction` takes a `FunctionAnalysis`. It uses it for the per-offset `events`, the `machine` and `data` maps, `item`, `factory`, `work`, `calls`, `widths`, `arguments`, `preserved`, `returned` and `CallingAbi`. `GetOrAddTextSection`, `ResolveFixupSymbol`, `WriteDataSection`, `WriteCoffRelocation`, `AddCoffSymbol` and `WriteSectionHeader` take a `CoffBuildState`. They touch `named`, `result`, `symbolTable`, `stringTable` and `overflow`. `WriteSegmentEntry` takes an `ImageLayout` and writes into `image`, reading `textStart`, `relocationStart` and `relocations`. When reading any one method, `a.result` or `a.image` reveals nothing about which of these it is until you scroll up to the signature. In the long `ExploreInstruction` body this gets tiring quickly.

I'll name each parameter after what it holds: `analysis` for `FunctionAnalysis`, `coff` for `CoffBuildState` and `layout` for `ImageLayout`. I could instead spell out the full type name, such as `coffBuildState`. That makes lines like the `TransferCall` call in `ExploreInstruction` noticeably longer, and they are already wide. The short nouns are enough to tell the three apart. I'll keep the structs and their field names as they are; renaming fields reaches further and isn't needed to fix the readability problem. I'll also leave the parameters as `ref`, since `GetOrAddTextSection` and `ResolveFixupSymbol` pass their state on to `AddCoffSymbol`, and the analysis queue is mutated in place.

The main risk in a rename like this is a name clash or a missed occurrence. Before settling on `analysis`, `coff` and `layout`, I need to check that no local, field or other parameter in these methods already uses those names. A parameter silently shadowing a field would compile but change meaning. `WriteSegmentEntry` is static, so an instance field isn't a concern there, but a static member could be. Every `a.` inside each body has to change, including the one before the `Where` call in the event loop and the ones in the `ref a` arguments passed to `AddCoffSymbol`. A leftover `a` would fail to compile, which is reassuring, unless some unrelated `a` happens to be in scope. Callers pass these arguments positionally with `ref`, so they should need no edits, though I'll confirm nobody uses a named argument `a:`.

Nothing semantic moves. The comparisons, offsets (16, 20, 36 for section headers; 32 through 64 for segment entries), flag constants and diagnostic messages stay character for character. That includes the `Retnq` check, the `destination <= offset` backward-edge flag and the 18-byte symbol arithmetic.

Alongside this, the date-formatting code in the compiler uses a label called `dated` for the branch that writes the year-first forms. The comment there explains that form 0 is day-first and the others start with "yyyy-MM-dd". Renaming that label to `yearFirst` makes the jump read correctly. It's the same kind of cleanup, and it affects only a generated label name.

For testing, this rename should be provably inert. The existing tests that assemble to COFF and Mach-O should produce byte-identical objects. Analysis tests that expect specific messages, such as a jump into the middle of an instruction, a function falling off its end, or a linker-filled operand while arguments are tracked, should still report the same text at the same location. If there isn't a golden-byte comparison for a COFF object with a long symbol name and a section with overflowed relocations, adding one would pin down the string-table and `overflow` paths that this rename touches.